Null and liveness checks in the instance utility, and the path helpers in the file utility, can only be called in static form, for example CgInstanceUtil.IsNull(x). Callers want to write them as instance-style calls on the value itself. Unused exception-namespace imports should also go.

Today IsNull and IsAlived in the utility class take a plain object parameter, so every caller outside the class has to spell out the class name. IsNull returns true when the target is null. Per its remarks, IsAlived also looks at IsDisposed on IgDisposable implementers and on Windows.Forms controls. Adding `this` to the first parameter makes both of them extension methods on object. Existing static calls keep compiling, such as those in the binary reader's Close. The same treatment applies to JoinPath, IsValidPath and SplitPath on string. I assume the containing classes are already static, since extension methods require that, but I still need to check.

An extension on object can be called on a null receiver, which is exactly the case IsNull is meant for, so null inputs stay correct. The risk is name clashes with other extensions on object in scope. The SubClasses.Exceptions using looks unused here and in several sibling files, so I'm dropping it. A test should show that both call forms give the same result for null, live and disposed targets.